When the map configuration is saved, the value written to config.ini for the buffer fill setting is the selection fill setting, not the buffer fill setting. Whatever the user picks for buffer fill is therefore lost on the next load. Also, the browser title typed into the form is written to the file but is not kept in the form's own state. Saved settings should round-trip correctly.

Both places in this form that rebuild config.ini write g_isFILL_Selection twice in a row. The second write sits where the buffer fill flag belongs, just ahead of g_isFILL_BufferFeature. As a result the file always stores the selection fill value in the buffer fill slot, and g_isFILL_Buffer is never persisted. This is a copy-paste slip. The fix is to write g_isFILL_Buffer in that slot in both writers. I keep the line order the same so that readers which go by position still line up. The same duplicated line appears in the config writers of the other partial files of frmMapConfig2, and they need the same correction. Otherwise the file's content depends on which writer ran last.

While in the first writer, I also store the title read from C_txtBrowserTitle into m_strBrowserTitle. The member then matches what was just saved, and any later code that reads m_strBrowserTitle sees the current title. I have not checked every use of that member yet, so that still needs a look.

A test should set the selection fill and buffer fill flags to different values, save, and reload. It should confirm that g_isFILL_Buffer comes back as the value it was set to and that g_isFILL_Selection is unchanged. It should repeat this for each save path.